In the lab record date validation, every lookup of a related date field through the lab record form's date picker lookup by identifier needs an explicit cast to DatePicker before its selected date can be read. The follow-up, collection, analysis and reporting date checks all repeat this cast. It adds noise and means the compiler cannot check that the lookup yields a date picker. We want the lookup to give callers a date picker directly, so these checks read the control and compare dates without casting. The validation results must stay exactly the same.

The validator switches on the identifier of the date field being checked. For "patient_followupdate", "testresult_collectiondate", "testresult_analysisdate" and "testresult_reportingdate", it fetches the other date pickers it depends on (collection date, date of birth, analysis date) by calling labRecordForm.getDatePicker_Control_byIdentifier with the stored field names coldtFldName, dobFldName and taFldName. Each result is cast with (DatePicker) and assigned to colDTPckrField, dobDTPckrField or taDTPckrField. The code then checks that the control is not null and has a SelectedDate before comparing it with dtPckrField.SelectedDate. The comparisons are: follow-up must be later than collection (it is flagged when it is less than or equal); collection must not precede date of birth; analysis must not precede collection or date of birth; reporting must not precede analysis, collection or date of birth.

The casts exist because the lookup probably declares a return type more general than DatePicker, even though its name says it returns a date picker. That leaves the type contract to runtime. If the lookup ever returns something else, an explicit cast fails with an exception rather than being caught when the code is built. I want the lookup's signature to say what it returns, so I am changing its return type to DatePicker in the form class. That change is in another file and still needs a careful look: the method body must produce a DatePicker, or null when nothing matches, and any other callers that cast or use the result as a more general type need checking too.

I could keep the casts and leave the lookup alone, or switch to an `as DatePicker` conversion at each call site. Either keeps the type knowledge spread across the callers and repeats it on every branch. A typed return puts it in one place. Once the return type is DatePicker, every cast here becomes redundant, so I drop them all. The three local variables are assigned straight from the call.

Edge cases: a lookup that finds no control should still return null. The existing null checks on colDTPckrField, dobDTPckrField and taDTPckrField then keep skipping the comparison, as they do today. A null SelectedDate on either side also still skips it. The isValid guards that chain the later checks in the analysis and reporting cases are untouched, so the first failing comparison still decides the outcome. I'll confirm the lookup cannot now hand back a control of the wrong type that used to be filtered out.

A test should pin the behaviour across each case: boundary equality, such as follow-up equal to collection being flagged while analysis equal to collection passes; a missing related field; and a related field with no date selected. Each should give the same isValid result before and after the change.